The "Cars shown" report checks only the first three cars, because the indices 0, 1 and 2 are written in directly. If the scene builds a different number of cars, the output is wrong. It should list every active car, whatever the length of the cars collection.

Right now the car line builds its index list from a fixed array literal, new[] { 0, 1, 2 }, and filters it with Array.FindAll on cars[i].activeSelf. That ties the report to exactly three cars. If cars has more entries, the extra active ones are silently left out. If it has fewer, indexing cars[2] throws. The cause is the literal. The filter logic itself is fine.

I want the indices to come from cars.Length, so the report follows whatever the scene setup produces. Enumerable.Range(0, cars.Length) with a Where on activeSelf does this in one expression, and string.Join accepts the resulting IEnumerable<int> directly. That needs a System.Linq using. I could keep Array.FindAll over an index array built from the length, but that needs an extra allocation step for no benefit. The output format is unchanged: indices in ascending order, joined by ", ". A test should check that a car beyond index 2 that is active appears in the list, and that an empty set of active cars prints nothing after the label.